In the menu slider code, several local variable names say something other than what they hold, and that makes the drag-scrolling and page-dot layout hard to follow. In both the mouse and the touch drag handling, the per-frame horizontal movement is called simply `x`, which reads like a position. In the paging code, a variable named `allPagesWidthNotScaled` actually holds a left-edge X coordinate: of the whole dot strip in one place, and of a single dot in another. Please give these locals names that say what they hold. Nothing the user sees or does should change.

In the drag handlers there are two near-identical blocks, one for the mouse while `isBeginTouch` is set and one for a touch in `TouchPhase.Moved`. Each computes the pointer's X minus `touchBeginX` and stores it in a local called `x`. It then resets `touchBeginX` to the current X, so the value is the horizontal movement since the last frame, not a coordinate. That value feeds the smoothing of `touchSpeedX` and the new `Slider.ScrollPositionXNotScaled`. The existing comment says "positive x", which suggests a position to the reader. The movement is the thing being reasoned about, so `deltaX` is the honest name, and the comment should use it too.

The paging code has the worse problem. In the function that builds `completedPagesWidget`, `allPagesWidthNotScaled` is computed as 466 minus `((pages - 1) / 2) * 30`. It is passed as the left argument of `RectHelper.CreateScaledRect`. The real width is given separately as `texture.width * 2 + (30 * pages)`. So the name claims to be a width while it is a left edge, right next to an actual width expression. I'll call it `pagesLeftNotScaled`, since it is the left edge of the whole strip.

`DrawPagingItem` reuses the same name for one dot's X: 473 (or 466 when `Version.IsStandalone`) minus the centring offset plus `30 * index`. That is a single page's left edge, so `pageLeftNotScaled`, singular, keeps the two meanings apart. It is used in four places: the offset button rectangle and the texture rectangle in the standalone branch, and the same pair in the other branch. It is also reassigned in the standalone branch. All of those references need renaming together, or the code won't compile. That makes the compiler a useful check that none is missed.

I'm leaving the surrounding code alone and renaming only these locals. The two drag blocks are duplicated, and the 466/473 and 563/572 literals repeat the standalone layout. Pulling those out into a shared helper or named constants is tempting. But it would change structure and make this harder to review as behaviour-neutral. The existing comment already ties the strip layout to `DrawPagingItem`'s standalone dot positions. Clear names make that link easier to see without moving anything. `pagesOriginY` is already accurate, so it stays.

These are all method locals, so nothing outside the file can reference them. No field, parameter or public signature changes. The only things to update are the comments that mention the old names. That means the one about a drag right moving content with the pointer, and possibly the integer-division note, which mentions no variable and can stay as is. I'll also check that no other comment or log string in the file mentions `allPagesWidthNotScaled`.

Since nothing should change in behaviour, a test should pin down that it really doesn't. For a given `pages`, `index`, `current` and standalone flag, the rectangles passed to `CreateScaledRect` should be the same as before. That covers the button area enlarged by `texture.width * 0.35` and `texture.height * 0.35`, and the texture at 1.1 scale. Likewise, a drag of a fixed pixel amount over a fixed unscaled delta time should give the same `touchSpeedX` and the same new scroll position. This should hold for both the mouse and the touch path, including the clamp when `newPosition < 0` or `goToLastItem`.